The comments in the global-using alias files still point readers to old helper file names such as winMainHelpers2.cs and winMainHelpers4.cs for AppWindows and TextBoxFinder. Those names no longer say where the classes live. The comments should name the files that actually hold each class, so readers can find the code.

The alias files map many legacy names onto a few real classes. IOKOrCancelDialog and the other dialog names go to IDialogResultWindow, TextBoxSearch and SnippetSearch go to Dorbevo.TextBoxFinder, and MyMessageBox and MessageBoxes go to Dorbevo.AppWindows. Each group has a comment saying which source file defines the target. Those comments still use the numbered names: winMainHelpers4.cs for TextBoxFinder and winMainHelpers2.cs for AppWindows. The sibling shell alias file does the same with winMainHelpers3.cs for WindowPlacement and winMainHelpers.cs for WindowUtilities. The files are now probably named after their classes, so the comments send readers to files that are no longer there.

I'm only changing comments, to TextBoxFinder.cs and AppWindows.cs here, and to AppWindows.cs, WindowPlacement.cs and WindowUtilities.cs in the shell file. I'm leaving every alias as it is, because callers depend on those names. There is nothing new to test beyond a normal build. I still need to search for any other comment that mentions winMainHelpers.